The test OnlineRewardsComeInTurnAfterTheirCountdowns changes the current culture so that NewGame runs under a "." time separator. Afterwards it forces the current culture to InvariantCulture rather than restoring what was there before. This can break later tests that depend on the runner's original culture. The test should leave the culture exactly as it found it.

Right now the test clones CultureInfo.InvariantCulture and sets its DateTimeFormat.TimeSeparator to ".". It assigns that clone to CultureInfo.CurrentCulture, calls NewGame(), and then sets CurrentCulture to InvariantCulture. There are two problems. The culture under test is always invariant plus a dot separator, not the environment's real culture with the odd separator. And the reset throws away whatever culture was active, so any test that runs later on the same thread sees a different culture than it would have.

I'll capture CultureInfo.CurrentCulture into a local before touching it. I'll clone that culture and change only the separator, then assign the saved value back after NewGame(). Cloning the saved culture, not the invariant one, keeps everything else about the runner's culture in place. The button-interactable assertions and "wait 10" stay the same. A try/finally would also restore the culture if NewGame throws, which is worth considering. The restore still runs before the assertions, so the rest of the test runs under the original culture.